Both constructors compute the line value through two throwaway locals, and the same three-line calculation is repeated in each. I'd like it written more compactly. Receipt totals must come out exactly as before, including rounding of halves away from zero.

Each constructor copies price into a double d1 and sets d2 to quantity divided by Math.Pow(10, decimalPoint). It then rounds d1 * d2 with MidpointRounding.AwayFromZero and casts to int. The temporaries add nothing. Because d2 is already a double, writing price * (quantity / Math.Pow(10, decimalPoint)) promotes price to double exactly as the assignment to d1 did, so the arithmetic should be identical. That holds as long as price is an integral or floating type, which it probably is, since the implicit conversion to d1 compiles. I keep the parentheses so the scaling of quantity happens before the multiply, matching the current order of operations.

The comment "Same value calculation as the other constructor" suggests pulling this into a shared helper. I'm keeping it inline to stay minimal, but I apply the same one-line form in both places so they don't drift apart. A test should pin the documented example: price 1250, quantity 1500, decimalPoint 3 gives 1875. It should also cover an exact .5 product rounding away from zero, including a negative price or quantity, and decimalPoint 0.